Several tests in the AudioDjStudioApi test class are timing-sensitive and flaky. The trigger and cue point test and the LRC lyrics test wait for the track to end, even though what they check is events that come earlier. They fail when those events arrive late or when the track-ended event is not what the test needs. The playlist test has its own hand-written polling loop to wait for three track-ended events. The casting test leaves a native callback registered after it finishes. The tests should wait for exactly the events they assert on, in the numbers they expect, and should clean up after themselves.

Right now WaitFor polls m_events every 20 ms until any event of the requested kind shows up or the timeout runs out, which is 3000 ms by default. It then returns the events collected so far. Tests that assert on several events of one kind can't use it directly. That is why the playlist test wraps WaitFor(PLAYER_EVENT_TRACK_ENDED) in its own three-second loop that counts track-ended events until there are three. It then calls WaitFor once more just to count them again.

The trigger test and the LRC test wait for PLAYER_EVENT_TRACK_ENDED and then look at trigger, cue point and LRC line events. That is only a proxy for what they need. If the track runs longer than the timeout, or the earlier events arrive after the end event is seen, the assertions see a partial list. These tests should wait on the events they actually assert.

I'll give WaitFor a count parameter with a default of 1, placed before timeoutMs, and change the check to "at least count matching events". Putting count second keeps existing calls that pass only the event kind working unchanged. A call that passes a timeout positionally would now bind it to count, though, so I need to check the rest of the file for such calls. None of the call sites I'm touching do that. I'll add a short comment on WaitFor, because the return value is all events so far, not just the matching ones, and callers should know that.

The trigger test will wait for two PLAYER_EVENT_TRIGGER_REACHED events and then for one PLAYER_EVENT_CUE_POINT_REACHED. Its assertions then get both trigger values, 7 and 8, plus the "chorus" cue. I use two waits because the order between the second trigger and the cue isn't something I want to depend on. The LRC test will wait for two PLAYER_EVENT_LRC_LINE_REACHED events, which matches its expected "First line" and "Second line". The playlist test's manual loop collapses into a single WaitFor(PLAYER_EVENT_TRACK_ENDED, 3) inside the assertion.

There is an edge case: if more events than expected arrive before the snapshot is taken, the exact-sequence assertions would fail. That is the correct outcome, since extra triggers or lines would be a real bug. On timeout, WaitFor still returns whatever it has, so failures show up as clear assertion mismatches rather than hangs.

In the casting test, GC.KeepAlive(onCasting) keeps the delegate alive only until the end of the method. The native side may still hold the callback and fire it later, for example during another test, after the delegate could have been collected. Unregistering it with CallbackForCastingEventsSet(null) is better. It stops later callbacks entirely, though passing null does not keep the delegate reachable up to that call. I should probably check that passing null is accepted by the wrapper.

What the tests should pin down stays the same: the exact trigger values, the cue text, the LRC line texts, and three track-ended events in the playlist test. Only the waiting becomes precise.